The database fingerprint differs depending on the machine's regional settings. On a system that writes numbers with a decimal comma, such as German, any fractional float in perk effects, hooks, splash values or radii, or affliction chances is written differently. The same database then yields a different fingerprint, and player and server wrongly appear to disagree. The fingerprint should be identical for identical data under every culture.

DatabaseFingerprint builds its text with StringBuilder.Append(float) for effect Values, hook Values, splash Values and Radius, and affliction Chance. That overload formats with the current culture. Under de-DE a value like 0.5 becomes "0,5", so the hashed text, and with it the fingerprint, depends on locale. That breaks comparing the player's fingerprint with one a server holds in its settings. The ints appended through casts like (int)effect.Skill carry no decimal separator, so only the floats matter. There is a second, quieter risk: the code already uses '.' between values and ',' between fields, so a comma decimal can collide with those separators.

My fix is to format each float with CultureInfo.InvariantCulture. I am not swapping the thread culture around the whole build, because that has side effects and is easy to forget to restore. I will check the rest of the file for other culture-sensitive appends, though splash.Every is probably an integer. A test should reload the database under de-DE and confirm that the "yours:" line still shows the same fingerprint as under the default culture, then restore the original culture.